A combined entry whose children have all finished without failures is reported as Set, not Finished, while any child is still unfinished. A team entry reports its raw State. Ranking and ordering count only Finished as a successful state, so these entries fall out of the ranked list even though their results so far are valid. Combined and team entries without a fail state should count as successful and be ranked.

Today GetMultiState first applies its own fail state. It then returns Dsq if any child is disqualified, Dns if every child is Dns or Can, and Dnf if some child is Dnf, Dns or Can. Past those checks it returns Finished only when every child is Finished, and otherwise Set. GetDynamicState returns State directly for teams. RankingAndOrdering treats Finished as the successful state, so a multi entry partway through its events (still Set) or a team with a non-fail State other than Finished is not ranked. I could add Set to the states the ranking accepts, but that would also pull in plain single entries that are only Set. I prefer to change what the combined entry reports: once no fail condition applies, its results are valid up to lastindex, so it returns Finished.

For teams I keep the entry's own State when HasFailState() is true, so Dsq and the like survive, and otherwise return Finished. Teams still go on when a member fails. I'll update both doc comments to match. A test should pin down three cases. A multi entry with a mix of Finished and unstarted children reports Finished, and one with a Dsq child still reports Dsq. A team in Set reports Finished, and a failed team keeps its state.